Filtering the order violation log by cancelled orders only matches orders whose cancelStatus is exactly 1. Orders cancelled with any other non-zero status, such as 2, are left out of the results. Every cancelled order should be matched, and the tests should catch this.

When the orderCancelStatus flag is true, the violation log query keeps only rows whose OrderNo is in orders with cancelStatus = 1 and a createTime after '2024-04-01'. Any other non-zero cancel status is skipped, even though it also marks a cancelled order. I am widening that condition to cancelStatus>0 and keeping the date cut-off as it is. The existing test builds its cancelled driverOrder with cancelStatus: 1, so it passes under the old query and would never have shown the gap.

I could add a second cancelled order, but I will change driverOrder to cancelStatus: 2 instead. That way the existing assertions about which log row the cancelled filter returns only pass if a status other than 1 is counted. workerOrder keeps its default cancel status, probably 0, so it still checks the non-cancelled case. I assume NewOrder stamps the current time, which keeps driverOrder after the cut-off, but I still need to confirm that.